The simulator has no way to say where a BLED's light lands in a camera's view, so the BLED location correction cannot be exercised or tested against the stub machine. I want a sim command that places that light spot for a named camera, so tests can shift it and check the measured correction.

The sim input handler switches on args[0]. It already has a case that sets a table's board placement and echoes it, and anything else throws "unknown sim input". A StubCamera has no place where a test can say where the BLED light falls, so a test that moves the light and expects the correction to follow has nothing to drive it. I'll add a "bled" case taking a camera name, x, y and diameter in the camera's alignment coordinates (mm). It finds the camera among the StubCamera plugins with the existing Find, Arg and Number helpers, so a bad name or number fails the same way the other cases do. It stores the three values on the camera's BledSpot and echoes them, as the board placement case does.

Keeping the spot on the camera fits how the check works, because the camera is what sees the BLED. The test reads the camera's current spot and shifts x by +0.04 and y by −0.025. It then checks that the correction reports that offset and restores the saved calibration file. The conversion side also has to change so bottom A/B coordinates convert like alignment ones.